The rule tests are becoming crowded. Several of them check things outside the rule they are named for: returning home after level jumps, the fail screen after a crash, the pause screen between two Escape presses, and an extra middle case in the level-unlock theory. Meanwhile one visible rule has no test at all: the in-game checkpoint bar should stay hidden on early levels and appear once the player reaches the tenth level. I want each rule test to check only its own rule, and the checkpoint-bar rule covered by its own test.

Right now the level-jump test goes on after its PageDown checks. It taps ClickHome and asserts the obstacle count of level 0 and a single BlastBarrel. That covers the home flow, not the jump rule. The crash test waits 300 frames and asserts UI/LevelFail before it resets, even though its subject is what ResetLevel restores. The Escape test asserts UI/Pause between the two presses. I'll cut these. The jump test will end at the PageDown assertions. The crash test will go straight from the crash to ResetLevel. The two Escape presses will run together, and the test will check only that UI/InGame comes back. I still need to check whether the fail-screen-after-crash behaviour is asserted anywhere else. The job tests now assert the opposite in the finish-barrel case, so that test probably carries the interesting fail-screen edge now.

In FinishingOpensTheNextLevelOnlyPastTheHighestOpen I'll drop the (5, 5, 6) row. That leaves finishing below the highest open level (0, 5, 5) and finishing the last level (19, 19, 19). The plain "advance by one" path is already exercised by the flows that finish a level and check the unlock.

For the checkpoint bar I'll write a separate fact, TheCheckpointBarShowsFromTheTenthLevel, and not add it to an existing test. Play(8) is probably the ninth level, so the test asserts UI/InGame/CheckpointBar is hidden there. Then it taps LoadLevel_Next, waits the usual 45 frames, and asserts the bar is up. That pins the exact boundary from both sides, which is the edge a later off-by-one would break. Because setup clears Engine.errors and NewRun asserts it is empty, an engine error in these trimmed tests will fail them only if NewRun runs after it.